The comment above the button grid's background colour in `Dialog` misstates how the condition evaluates. It claims a lone cancel button gives the outline colour on Android, which is not what the code does. The comment should describe the real behaviour, so nobody "fixes" working code or relies on a false claim.

The button grid colour is set from `cancelAdded | acceptAdded && DeviceInfo.Platform == DevicePlatform.iOS`. The comment says `&&` binds tighter than `|`, which would make it `cancelAdded | (acceptAdded && iOS)`. In C#, the logical `|` on bools has higher precedence than `&&`, so the expression is really `(cancelAdded | acceptAdded) && iOS`. The grid therefore gets `Colors.IOSOutline` only on iOS when at least one button is visible, and is `Transparent` everywhere else, including Android with only a cancel button.

I'm changing the comment, not the expression. An iOS outline that appears only on iOS is probably the intended behaviour, and the code already does that. Adding parentheses would make the precedence explicit, but the code behaves correctly, so correcting the comment is the smaller step. A test should pin down three cases: a non-iOS platform with cancel only gives `Transparent`; iOS with no buttons gives `Transparent`; iOS with either button gives `IOSOutline`.